The project page's code-behind carries clutter: imports that appear unused and integer conversions applied to values that probably already are integers. This makes the code harder to read and hides what types are really involved. Tidy it up without changing behaviour.

The file imports System.Diagnostics, System.Reflection and BRIVELIX.WebServiceWrapper, and these look unused. Before I drop them I need to confirm that nothing still depends on them. That includes whatever type backs `serviceWrapper`, since it could live in the wrapper namespace. A clean build will settle that. In the dependency update, `Convert.ToInt32(task.daysfromstart)` wraps a value that `CrmNumber` takes directly, so `daysfromstart` is probably already an int. I will check its declaration. If it turned out to be a string or a double, removing the conversion would fail to compile.

In `gvTask_RowDeleting`, `e.RowIndex` is already an int, so the extra local and the conversion add nothing. Passing it straight to `DeleteRow` is equivalent. None of this should change runtime behaviour, so no new test is needed. The build is the main check, and existing task-date and row-delete behaviour should stay as it is.